The test suites each carry their own private copy of the same three-step setup: set Account.MissionStep, start the host, then resume. In the play tests it is Play(), in the mission tests Step(), in the town tests Outside(), in the later mission tests Load(). The shop test spells it out inline. The hit tests even reach into the play test class to borrow Play(). Several names for one action make the tests harder to read and easy to let drift apart. I want one shared way, usable from any test, to start a fresh level at a given mission step.

Right now each test class that needs a fresh level has its own static helper. Each one sets Account.MissionStep, calls Host.Start(), then calls Resume(). PlayTests.Play() and TownTests.Outside() hard-code step 2, and their comments explain why: mission 2 waits at its giver, so the goat is free in town with no intro. MissionTests.Step(int) and MoreMissionTests.Load(int) take the step as a parameter. ShopTests.J18 writes the three lines inline. HitTests calls PlayTests.Play() directly, which ties one test class to the internals of another only to reuse this setup.

The bodies are the same everywhere. The only difference is whether the step is fixed at 2 or passed in. That makes one parameterised helper on the GameTest base class the natural home. Resume() already lives there as a protected static, so a sibling protected static Restart(int missionStep) fits with it, and every subclass can call it without a class prefix. I prefer the parameterised form over keeping a no-argument Play() for step 2. A separate step-2 shortcut would bring back the naming spread, and Restart(2) at the call site is just as short. The comments on Play() and Outside() explain why step 2 means "town, nothing running". That explanation moves into the comment on the new helper so it isn't lost.

Everything else is mechanical. Play(), Step(), Outside() and Load() are deleted, and each call becomes Restart(n) with the same step value. The inline block in ShopTests collapses to Restart(2). HitTests switches from PlayTests.Play() to Restart(2). It still uses PlayTests.Place, which is internal and stays where it is. In MoreMissionTests, the LoadRepeatable<T> loop keeps reloading at step 10 until Current() is T, now through Restart(10). Order matters in three places. J25 sets the audio settings before restarting, J11 sets Account.Coins before restarting, and the HitTests theory sets Account.DamageUpgradeUpgradeStep before restarting. All three assignments must still come before the call, because Host.Start probably reads the account state on startup.

No new test is needed, since behaviour is meant to be unchanged. The existing J-series facts and the HitTests theory are the check: each should still pass with the same mission step as before. I should also check that nothing else in the project still references the removed helpers, especially PlayTests.Play, which was internal and could have other callers.